The main screen UI class is hard to read because of its variable names. A field called `num` holds the attack animation index, and inside the five-second death check a local also called `num` shadows it and holds a random roll. Other locals are named `list`, `gameObject`, `gameObject2`, `current` and `current2`, which say nothing about what they hold. I want these renamed to describe their purpose, with behaviour left exactly as it is. Later edits to the attack animation cycling and the hero death logic depend on being able to read this code without mistakes.

The class keeps a private int field `num`, starting at 1. It counts through the attack animations. In two places, the held-tap path that calls `FengshenAttack` and the single-tap path that sets `inputtime`, the code plays "gongji" + num, increments it, and wraps it back to 1 once it reaches 6. So the animations cycle from gongji1 to gongji5. The name `num` gives no hint of any of this.

The worse problem is in the five-second block. It declares `float num = UnityEngine.Random.Range(0f, 1f)`, which shadows the field inside that scope. It then compares that local against `heroDieprobability`. Anyone reading the block, or later touching the animation field near it, can easily mix up which `num` is which. The other names in that block are just as generic. `list` holds only the heroes where `!c.IsDead`. `gameObject` and `gameObject2` are the lightning effect from "BOSSshandian_texiao" and the death effect from "siwang_texiao". In the update loop, `current` iterates `all_items` to call `RefreshData`, and `current2` iterates `mHeroList`.

I'm going to rename everything in place rather than restructure. The two copies of the play, increment and wrap sequence look like they belong in a helper. But pulling them out is a behaviour-adjacent change, and this task is only about readability, so I'll leave that for a separate edit. The field becomes `attackAnimIndex`. The local roll becomes `dieRoll`, which ends the shadowing and says what the value is. The filtered list becomes `aliveHeroes`. The two effect objects become `shandianEffect` and `siwangEffect`, after the resources they load. The loop variables become `item` and `hero`.

I need to check `hero` for collisions. Inside the death block there is already a local `Hero hero = aliveHeroes[index]`. The update loop is outside the block that declares that local, so the new loop variable does not clash with it. The animator calls, the wrap condition `>= 6`, the reset to 1, the `dieRoll < heroDieprobability` comparison, the `aliveHeroes.Count != 0` guard and the effect parenting all stay exactly as they are. Only the identifiers change.

Every reference to the field has to move together. That means the held-tap path and the single-tap path, each with its play, increment, compare and reset. I should also search the rest of the class for any other use of `this.num`. The field is private, so no other file can depend on it. The locals are confined to their blocks. The existing comments about the 1..5 cycle, the protection prop and choosing only living heroes still read correctly with the new names.

Nothing observable should change, so testing is about confirming equivalence. The project has to compile, which catches any reference I miss. A check would pin down that repeated taps still play gongji1 through gongji5 and then wrap to gongji1. It would also pin down that with the die chance forced to 1 and ProteceHero off, one living hero is marked dead and both effects spawn under `panel_dianji`. With all heroes dead, nothing should happen. The debug log should still print the roll and then the probability.